Dialog callbacks in the menus compare the dialog result against three different spellings of "yes/no" on GARRILIX_Dialog. This file casts an enum member to int. The spellings are inconsistent and fragile. Every menu should check dialog answers through one shared definition.

Today Menu_ItemSelect's dialog callback compares iDialog.GetResult() against (int)GARRILIX_Dialog.RESULT.YES twice: once in the unlock branch and once in the equip branch. The other menus each use a different form. Menu_Option, Menu_Pause, Menu_Store and Menu_Title use GARRILIX_Dialog.Result, and Menu_Stageselect uses GARRILIX_Dialog.Answer.ANSWER_YES. Because the yes/no values are spelled several ways, a change to one spelling can silently drift from the value GetResult actually returns. The int cast here hints that the comparison relies on a particular underlying numbering.

I'm pointing every callback, this one included, at shared UI_Manager.DIALOG_YES and DIALOG_NO values, so the answer is defined in one place. I'm not adding another enum variant on the dialog class. Other files that compare results, and the dialog's own result setter, probably need a look so they match these values. A test should pin down both outcomes in each branch: YES deducts the price and unlocks, or equips, and NO leaves coins and state unchanged.